In the LM series form, the bin limits from bin 3 upward are tied together. Typing a low limit into bin 3 or higher overwrites the high limit of the bin below. Pressing Enter in that field also sends the neighbouring bin to the instrument. So a user can't give a bin its own range, and editing one bin silently changes another. Each bin's low and high limits should stay independent, and Enter should send only the bin being edited.

Two handlers tie the bins together today. TBBinLow_TextChanged handles TBBIN3Low through TBBin9Low, and while Gestartet is set it copies the typed text into the high-limit box of the bin below, using the index into BinLow() minus one. TBBin_KeyDown works out n from the low-limit array. For n >= 3 it first calls BinSenden(n - 1), then sends bin n, so the silently changed neighbour also goes out to the device. This rests on the assumption that bins are contiguous. That assumption is wrong for setups where ranges overlap or leave gaps, and it makes one entry change two bins.

I will remove the TextChanged handler entirely rather than add a switch for it, because the coupling itself is the thing users don't want. In the key handler I will drop the extra BinSenden(n - 1). That leaves the existing fallback to BinHigh() when n is 0, followed by a single BinSenden(n). The doc comment on the key handler should shrink to "Enter in a bin limit sends that bin". The low limits of bins 1 and 2 were never coupled, so nothing changes for them.

The test that sets bin 3's low limit needs rewriting. It must no longer expect TBBIN2hi to echo that value, or COMP:BIN2 to be sent. It should assert that no command starting with "COMP:BIN2 " appears, checking Befehle under its lock. After reading back from the device, TBBIN2hi and TBBIN3Low should show their own separate values.